The battle test setup loads fresh game data with its own copy of the logic that points the engine at a new temp data folder and runs the load coroutine to completion. The save-data tests do the same thing. Battle setup should reuse that shared loading path so the two test suites cannot drift apart.

Right now the battle test setup boots the player once. If a Result scene is left over from an earlier test, it first runs that scene out. Then it sets Engine.dataPath to a fresh "battle_" folder under the temp path, calls GameDataManager.instance.CoLoadGameData(), and spins MoveNext until the load finishes. The save-data tests already have a helper, SaveDataTests.Load, that takes a path and presumably does this same set-and-drain sequence. Keeping two copies means a change to how loading works, such as extra state that needs resetting, would have to be made in both places.

I'll replace the three lines with one call to SaveDataTests.Load, passing the same kind of fresh folder path. I still need to check that the helper sets dataPath and drains the coroutine exactly the same way, so the behaviour stays identical. The existing battle tests passing unchanged is the check that this reuse is correct.